The ice boss misbehaves in three ways. A ground slam can decide what to do from where the player stood earlier, not where they stand at impact. The skill 1 aim points at the wrong cells, so it fires in odd directions. Hitting the boss again after death replays the win sequence. The Saturn boss has the same repeat problem. Both bosses should end exactly once and aim correctly.

In the slam coroutine in BossIce, after the effect appears and the camera shakes, the code branches on areaCurent but reuses whatever indexCellPlayer held before the wait. The player may have moved in the meantime. I will recompute it from mapControl.GetIndexCell(player.transform.position) right before the switch. In the skill 1 trigger, the direction uses indexCellPlayer / 17 and indexCellBoss / 17 as indexes into listPositionCell. That yields a row number, not a cell, so it samples cells near the start of the list. Multiplying back by 17 picks the first cell of each row, which is probably what the row-to-row direction intended, given a row width of 17.

In HP, only the call to base.HP is guarded. So any later HP call with hp at or below zero runs the win block again: it zeroes the bar, stops movement, and so on. I will add !enemyState.isDie to the condition. I still need to check where isDie gets set. If base.HP sets it before this check on the killing blow, the guard would block the win path completely. Saturn's HP needs the same guard. A test should land the killing blow plus one extra hit and confirm the win sequence runs once.